The conversion controller still expects database query results as arrays of object-valued dictionaries. The connector now returns lists of string-valued rows. The mission and reward lookups should accept that form, so the controller builds again and conversion rewards keep being read.

Today ParseWeltezaMissionsFromDB and the reward lookup store the result of dbConnectorMarket.SendQuery in a Dictionary<string, object>[]. Both then pass it to StringDictionaryToTableData. The new SQLite test calls SendQuery and gets a List<Dictionary<string, string>>, with NULL columns coming back as empty strings. So these two declarations no longer match what the connector gives back. I only need to retype the two locals. I won't convert back to the old array form, because the table-data parsers are named for string dictionaries and should probably take the list as is. I still need to check that WeltezaMissionTableData and WeltezaRewardTableData accept it.

The positional false and true flags stay as they are. UIText calls now use requireAllFields by name, so I should confirm these booleans mean the same thing there. An empty mission table now gives an empty list rather than an array. A test should check that both parsers map string rows correctly, including rows where a value is an empty string.